Checking whether a back orientation is the half-turn flip of a front orientation is a static helper on OutputParams. It should be asked of an OutputParams instance instead, and every caller and test has to build against that without changing the answers it gives.

OutputParams.IsFlippedOrientation is static today. It compares back with GetFlippedOrientation(front), which adds two quarter turns modulo 4. I am making it an instance member with the same body, probably so code that already holds an OutputParams asks that object. GetFlippedOrientation stays static. I could keep a static overload beside the instance method for old callers, but that leaves two ways to ask the same question, so I drop it.

The unit test calls the method on the type, so it no longer compiles. I will call it on a new OutputParams(). That relies on a parameterless constructor, which I still need to check. The test should keep pinning the same behaviour: Rotation270 against Rotation90 is flipped, Rotation90 against itself is not, and Rotation180 flips to NoRotation. The card bitmap export code still uses the old enum names ROT90, ROT270, NORMAL and ROT180. It has to move to Rotation90, Rotation270, NoRotation and Rotation180, both in the width and height swap and in the angle switch. I also need to look over the other callers of IsFlippedOrientation.